Removing a reference name that real records still use should fail, but today nothing guarantees it. This covers an expense name or type, a profit name, a currency, a deposit, or a debt/credit contractor, when postings or deposit interest refer to it. Such a removal can leave postings pointing at an account that no longer exists, and balances and remainders can quietly change. The removal should fail with an error, leave the name in its list, and leave the currency remainders unchanged. A name should stay removable once all the records that use it are gone.

Each reference list is stored as accounts, and each operation is a posting in the transaction log that points at those accounts by name. This covers expense types and names, profit names, currencies, deposits, and contractors. The existing round-trip tests show the gap. The deposit test removes the increase operation but leaves the decrease in place, renames the deposit, and then removes the deposit name while that decrease still refers to it. The liability test does the same with the credit contractor while the credit repayment is still on record. Both expect an empty name list afterwards, so removing an account that postings use is treated as normal today.

The engineer says: I want removal of any of these names to be refused while a posting or interest entry still refers to the account. It has to be refused outright, not cleaned up. Cascading the delete to the postings would change the user's history and the remainders without warning. Quietly dropping only the account would leave orphaned postings that the reports join against by name. Those reports now use inner joins on the debit and credit accounts to group by currency. An orphaned posting would simply vanish from them.

The two existing tests therefore have to follow the new rule instead of relying on the old behaviour. In the deposit test I keep the id that AddOperation returns for the decrease. I remove that operation after the rename and before RemoveDepositName. In the liability test I keep the value that Repayment returns for the credit repayment and call liabilities.Remove with it before RemoveContractor. The assertions that the lists end up empty stay as they are. They now check that removal still works once nothing uses the name.

For the refusal itself I want one test that builds every kind of use at once. It adds an expense "Хлеб" of type "Еда", a profit "Зарплата", a deposit "Вклад" with a Percent operation in a new currency "Доллар", and a debt to "Иван". Then it tries each removal. The type case matters because the posting credits the expense name, not the type, so the check has to consider names under the type too. The currency case matters because "Доллар" is used only through the interest posting, so that posting has to count as a use of the currency as well. Probably the test calls, like RemoveExpensesType and RemoveCurrencyName, go through different code paths, so each needs its own assertion.

I assert with ThrowsAny<ExternalException> rather than a narrower type. A provider error such as OleDbException derives from ExternalException, so this accepts it as well as anything more specific the components choose to raise. Whether the project's own HBException would also pass still needs a look before I rely on that. The test should not care which layer refuses, only that the call fails and is not swallowed.

A thrown error alone is not enough. The test must also show that nothing was partly deleted. It reads each list back and expects the name to still be present. For currencies it skips the first row, which is probably the built-in "Рубль". It also takes Remainder(currency) before the attempts and expects the same result after them. That catches any removal that deletes some postings or sub-accounts before it fails.